The geography test class still carries an internal "J42" tag. It appears in its summary comment and as a prefix on every test method name. The tag means nothing to someone reading the tests. The tests should be named only by the behaviour they check, so the suite reads cleanly and is consistent with the other test files, which are probably being tidied the same way.

The GeographieTests class in LibSVC.Tests has a summary reading "Countries, continents, cities, flags and languages (J42)". Its facts and its theory are all prefixed with J42_: the world traversal by continent, country, city and language, the progression and saving of coach and player languages, and the per-tier display of language mastery. The prefix adds nothing. The French method names already describe the behaviour, so I drop "(J42)" from the summary and strip J42_ from each method name. The rest of the summary stays, and the test bodies, the Collection("Carriere") attribute and the InlineData cases stay exactly as they are.

This is a pure rename, so behaviour can't change. The main risk is references by name. Any test filters, run scripts or CI settings that select tests with a J42 pattern would quietly stop matching, and that still needs a check. Other test files probably use the same tag and should be cleaned in the same pass for consistency. No new test is needed. The existing ones only have to compile and pass under their new names.